The first delivery note printed after the dispatch window opens comes out wrong. Its batches print under "Page 0 of 1", and then a second, empty page says "Page 1 of 1". The first document after opening should print as "Page 1 of 1" on a single page. Order confirmations and batch cards show the same fault.

In frmDispatch, each copy loop resets ListStart and ListFinish before building a fresh PrintDocument, but it never sets Page. The comment there says Page is reset after the pass, for the next copy, so the very first pass after the form opens starts with Page still at 0. The print handler then probably treats page 0 as a page to print, and then goes on to page 1, which gives one mislabelled page with content and one empty page. I'll set Page = 1 at the top of each pass in both print loops, next to ListStart. I'm not adding another reset after each pass, because starting every pass from a known state covers the first print, later copies and second copies alike. frmOrderProcessing needs the same reset in its print setup and in its single-pass loop.

The test copies the DeliveryNote template, saves a note, prints to the PDF queue and reads the text back. It should then find exactly one "Page N of M" string, "Page 1 of 1". That rules out both the 0 start and the extra page.